The IPE test that creates documents through the main window does not catch one failure. When a classification (category, type, species) makes the IPE screen demand a subject, the subjects list can be empty, which leaves the user with nothing to pick. The test counts error boxes and boxes of required fields left empty, but it never detects this state. The test should report when the screen asks for a subject it does not offer, and the expected result for the current scenario should show that this does not happen.

Right now the IPE test helper chooses the category, type and species in the combo boxes, fills in the reference date and year, and then calls btnSalvar_Click. The domain data carries the program's error boxes ("erros"), the count of required-field boxes ("obrigatorios") and the IPEs as category/type/species ("ipes"). CriarIpes joins these, together with "falha", into "resultado", and the test compares that to "|0|2|Assembleia/AGO/Edital de Convocação Fato Relevante". None of this looks at the subjects group. If a classification sets an error on grpAssuntos while cmbAssunto has no items, the only trace is a required-field box or nothing at all, and nothing tells that cause apart from the others.

My plan is to check this directly after the classification is chosen and before saving. I read the error provider on the form (ProvedorErro, cast through FormularioBase) for grpAssuntos. If it returns a non-empty string, the screen is asking for a subject. If cmbAssunto.Items.Count is also 0, I set "semAssunto" to 1 in the domain data. I put this in the domain data instead of counting another kind of message box because the screen's own signal, the error on the group, is what shows that a subject is required. A message box would only show up when saving, and the existing "obrigatorios" count already lumps those together. A classification that needs no subject, or one that offers subjects, leaves the value unset.

Because the value is only set when the problem happens, the join in CriarIpes has to use "semAssunto" ?? 0, so the result field always reads 0 or 1 and its position stays fixed. I place it between "obrigatorios" and "ipes", update the summary comment of NaJanelaPrincipal to describe it, and change the expected string to "|0|2|0|Assembleia/AGO/Edital de Convocação Fato Relevante". That pins down that, for these IPEs, no screen demands a subject without offering one, while the existing counts stay the same.